Three behaviours of the Ali data layer have no test coverage, so a regression in any of them would go unnoticed. When a new order is saved, its package's receipt flag and tracking expiration date must be stored and read back unchanged. An archive search that names specific order IDs must still honour the other filters, such as country code, rather than matching on ID alone. Listing "loaded" products must return only products whose local state is loaded, not new ones. Please add tests that fix each of these behaviours in place.

The existing tests in this class already build orders with `NewOrder`, save them through `MSOrderDAL.Current.AddOrder` against `_shop`, and read them back with `Read`. So the receipt and tracking-expiry case fits that pattern directly. I take a fresh order, set `IsReceipt` to true and `TrackingExpirationTime` to a fixed date on its first packet, save it, and check that the single packet read back carries both values. A fixed date like 1 April 2019 with no time part avoids any ambiguity over how precisely the store keeps the value. Using true rather than the default makes sure the flag really goes through storage and is not just defaulting.

The archive search is where a shortcut is most tempting. A query given explicit IDs could easily branch off and ignore everything else. To catch that, I save one archived order through `ArchiveDAL.Current.SaveOrder` with country "US". Then I search by its ID twice with the same year: once with "US", which must return exactly one row, and once with "GB", which must return none. The empty result for "GB" is the real assertion. It holds only if the country filter is combined with the ID filter. Building the `AliOrderTemp` from a `NewOrder` keeps the buyer and package data the same as in the other tests. I use fresh order IDs, 8007 and 8008, so these cases cannot collide with 8006 or earlier ones.

For loaded products I get the product DAL from `DALFactory.EnsureInstance.CreateProductDAL(_shop)`. To avoid clashing with existing rows, I base the IDs on `GetMaxProductLocalId() + 1`. I save one product in `LocalState.载入` and one in `LocalState.新建`, then call `SelectLoadStateProduct` with an empty member-mark array. Asserting the exact list of subjects, and not just a count, shows both that the loaded product is present and that the new one is left out. This probably depends on the shop's product table holding no other loaded products, which the fixture setup should ensure.